The item preview panel has two branches that show a single trait label: one runs when the previewed object's category is checked before the weapons branch, the other later in the same chain. Both repeat the same animation block word for word. It animates the first label in and brings in the first bracket pair, and it sends any further bracket pairs out. Only one copy carries the comments that explain the bracket delays. Please remove the duplication so the two branches cannot drift apart, keep the on-screen behaviour exactly as it is, and keep the explanation with the one shared version.

Today, when the panel shows an object with a single trait label, it first blanks every label in a loop. It then animates labelTraits[0] in with MoveY, speed 3f, 0.25f and -5f. After that it walks every bracket. Indices below 2 animate in with MoveX; the direction is 1 for even indices and -1 for odd, and the delay is (m / 2 - 1) * 5. Indices 2 and up animate out, with the directions flipped. The same block appears twice, in the branch before the weapons check and in a later branch. The first copy has comments and the second does not. That duplication is the whole problem. Nothing here is broken, but a tweak to one copy would silently leave the other behind.

I'll move the shared tail into a private method on UIItemPreviewPanel, call it AnimateInSingleLabel, and call it from both branches. The label-clearing loops stay inline. They use different loop variables (n and l), and their bounds still need a look to confirm they are identical. Keeping them inline also keeps the helper to the animation step only. A more general helper that takes a label count is tempting, because other branches probably animate several labels. That would be speculative, though, and could pull other branches into shared code that doesn't fit them. The only thing duplicated is the one-label case, so that is what I'll extract. The comments move onto the helper: the doc summary explains the bracket pairing, and the inline note keeps the delay arithmetic. For m of 0 and 1, integer division gives m / 2 == 0, so the delay is -5 and the first pair starts without waiting.

All arguments must be preserved exactly, including the sign flip between the in and out directions and the integer delay expression. The bracket loop still runs over brackets.Count, so it behaves the same when there are fewer than two brackets. The method reads only fields, so there are no captured locals to worry about.

A test, or a careful manual check, should confirm that both single-label categories give the same sequence as before. The first label should move in on Y. Brackets 0 and 1 should come in from opposite sides with the -5 delay. Every bracket from index 2 onward should animate out, and the weapons and multi-label paths should be unaffected.